Several helpers and service methods use misleading or cryptic names. CalculateLastSeen takes a parameter called Dob even though it is a last-seen timestamp. Elsewhere there are single-letter variables like `o` and `v`, and GetFamilyStatus uses a local called heightName. Rename these so the code reads accurately, with no change in behavior.

CalculateLastSeen subtracts its DateTime argument from DateTime.UtcNow. It returns days if that part is positive, then hours, then minutes, and otherwise seconds. The argument is named Dob, which suggests a date of birth. That is wrong for a last-seen value and probably came from copying an age calculation. I'll rename it to lastSeenDateTime at every Subtract call. The logic, the order of checks, the strings and the catch block all stay as they are.

Because this is a parameter rename, callers that pass the value by position are unaffected. Any caller using the named argument Dob: would break, so I still need to search for that. The same cleanup applies to CreateRestClientOptions in BaseService, where `v` becomes baseUrl and `o` becomes options. It also covers the `o` locals in the static-data fetch methods and heightName in GetFamilyStatus. No test needs to change. Any test of CalculateLastSeen's boundaries should still pass, since the output must not change.